The Zimbra export converters (NSF, MBOX, PDF and others) carry many local variables that are assigned and never read. Examples are DirectoryInfo results kept from Directory.CreateDirectory, placeholder strings and counters, and message fields such as To, HtmlBody, Body and Date that are copied out and then ignored. They add build warnings and make it hard to tell which values the conversion depends on. I want these dead locals gone from the converters, with no change in behaviour: the same folders, databases, documents, HTML copies and embedded attachments as today.

The NSF conversion code in this file has two export passes. The first handles contacts and the second handles mail. Each pass calls System.IO.Directory.CreateDirectory on the NSF output folder and on the TGZ_NSF_Attachments temp folder, and the mail pass also creates a BelvotoZimbraExportHTML folder for every folder. Each call stores the returned DirectoryInfo in a local (directory, attachmentDirectory, finalDirectory, htmlDirectory) that nothing reads. The only effect that matters is that the folder exists on disk afterwards. Other locals are also written and never read. In the first pass these are nsfSize, f_info, tempPath, count_inner, newFileName and strSender. The mail pass copies msg.To, msg.HtmlBody, msg.Body and msg.Date into locals that go unused, and the results of session.CreateStream() in the first pass and item.EmbedObject(...) in the mail pass are stored in variables that are never touched again.

The cause is plain leftover code. Each one probably shows up as a compiler or analyzer warning, and together they make the methods look more involved than they are. A reader could easily think the HTML body, the recipients or the created stream feed into the Notes document when they do not. The other converters have the same pattern, so I am cleaning them in the same way: the NSF mail converter with its FolderInfo, embeddedObject and message fields, the MBOX converter, and the PDF converter.

My rule is to drop the variable but keep any call that does real work. Directory.CreateDirectory stays everywhere, as a bare statement, because later code writes attachments and HTML files into those folders. item.EmbedObject stays because it is what attaches the saved file to the rich-text item. I also keep session.CreateStream() as a bare call rather than deleting it. It goes into the Notes COM session, and I cannot be sure it has no side effect on the session, so removing the call itself would be a separate decision. For the Aspose message properties I remove the reads completely. They are property getters on an already loaded MailMessage, and from, subject and the rest of the message handling still read what they need. This part still needs a look: nothing else in the method should use the locals I am removing.

There is one scoping detail to watch. In the mail pass, tempPath and finalPath are declared again inside the row loop and used there. I only remove the unused outer tempPath in the first pass, not the inner one. The count_inner mentioned in the mail pass's file-naming comment is separate from the unused count_inner in the contacts pass, so I must only remove the latter. The CreateDirectory on the NSF folder before the mail pass, which runs after tgz_path is cleared, also has to stay. It makes sure the folder exists even if the first pass skipped it.

Nothing outside these methods should depend on the removed names, because they are all locals. Still, every converter has to compile cleanly after the edit, and a build is the first check.

A test should pin down behaviour rather than structure. Run an NSF export over a sample archive with contacts and mail that has attachments. The output NSF folder, the temp attachment folder and the per-folder HTML folders should all be created, contacts and mails should land as documents, and attachments should still be embedded. An MBOX and a PDF export over the same sample should produce the same output folders and files as before. The build should no longer report unused-variable warnings in these methods.